Fetching ratings for several data objects at once through GetRatingByDataListAsync gives wrong results. The callback hands back one flat list of rating entries, so the per-object rating slots cannot be told apart. Also, the completion path reads its result through the rate-object-by-list unpacker, not a get-rating one. Callers need each object's ratings grouped by object, with every rated slot and its total.

When the async operation for GETRATING_BYDATALIST_ARG finishes, the completion branch builds a List<WUNP_DATASTORERESULT> and a flat List<WUNP_DATASTORERATINGINFO>. On success it calls WiiUNexPlugin.DataStore_RateObjectByDataListResult to fill them. That is the unpacker for the rate operation, which is the wrong call for a query, so the data layout may not match what the server returns. There is a second problem. Each data object can have several rating slots, and a flat list drops the boundary between objects. A caller cannot tell which entries belong to which dataId.

I'll change the GetRatingByDataListCB delegate so infoList becomes List<List<WUNP_DATASTORERATINGINFO>>, one inner list per requested object, in step with results. The completion branch will then call DataStore_GetRatingByDataListResult with that nested list. I still need to check that this plugin binding exists and fills the list with this nested shape. Adding a count-per-object array next to the flat list would also work, but it is clumsier for callers. Changing the delegate breaks every existing callback, and each one has to be updated. When ret is false, the callback should still get empty lists. A test should request ratings for several ids. It should then check that infoList has one entry per result, that results[i].dataId lines up, and that each inner list holds the slots with their totalValue.